The add-room purchase logic puts an explicit conversion to long on the room price in two places: once when checking whether the player can afford the room, and once when charging them. This is noise that makes the code harder to read. Simplify it so that affordability checks and deductions behave exactly as they do now.

When the OK key is pressed on the confirm window, the code checks whether the player has enough money. It subtracts `addRoomPrice_[winFocus_[0]]` from `ap_.player.haveMoney` and tests the result against `0L`. Once the dialog confirms, it deducts that same price from `haveMoney`. Both places cast the price to long explicitly. `haveMoney` is long, and the price element is probably int or long. C# already widens int, and other smaller signed or unsigned integer types, to long implicitly, so the cast adds nothing. I will drop it in both places so the comparison and the `-=` read plainly.

I still need to look at the declaration of `addRoomPrice_`. If it turns out to be ulong or a floating type, dropping the cast would either fail to compile or change the arithmetic, and then I would leave the casts in. Assuming a normal integer array, a test should pin down that a player whose money exactly equals the price can still buy the room and ends at zero. It should also check that a player one unit short is refused and keeps their money.